The load conversion between raw load bytes and mbar always assumes a 3 bar MAP sensor spread over 0–3000 mbar, whatever sensor the tune is set up for. Tunes using a different sensor range show wrong pressures and convert edited values wrongly. Conversions should follow the MAP sensor range the tune itself records. A blank image, the base map or no loaded tune should keep the 3 bar behaviour.

Right now GetMapLoad scales a raw byte as raw * 3000 / 255, and method_226 does the reverse through ClampByte. Both hard-code a 0–3000 mbar span, so any tune whose sensor has an offset or a different full scale is misread. The tune stores the sensor's mbar at raw 0 and at raw 255 as signed 16-bit values. RomDefinition will gain MapSensorLow and MapSensorHigh fields to locate them. I'll put the range lookup in one private helper so both directions agree. The helper reads both words only when IsRomLoaded() is true and casts them to short, because a negative low end is legitimate. If high is not greater than low, it falls back to 0–3000. That covers a blank image or base map, where both words are zero, and it also avoids dividing by zero in method_226.

The conversion becomes linear, low + raw*(high-low)/255, and the inverse is (mbar-low)*255/(high-low), still clamped. A test should load a tune with a range of -1000 to 2550 and check that the status bar's load description changes from "Map 3 bar" to "Map 1.6 bar". It should also check that method_226(GetMapLoad(100)) round-trips to 100. The status bar text probably builds on these conversions, but that still needs a look.